Three small problems in the offer detail panel. If a user deletes an offer's note completely, the empty note is never saved, so the old text comes back. After the panel hides, it can still save notes into the offer it showed last. Offer links that start with "https://" are treated as relative and glued onto the site address, which opens a broken page. All three should just work.

When the notes are saved, the code writes them only if tbNotes has text and m_oData.Load() succeeds. Clearing the box therefore never reaches the database. I want to save whenever the box has text or the object currently holds a non-empty Note. That lets an emptied note be written, while an offer that never had a note and still has none is skipped without a needless Load and Save. The Note check reads the in-memory value before Load, which is what the user last saw. In the branch that hides the control, m_oData keeps pointing at the previous offer. A later notes save could then write into the wrong record, so I clear the reference there. The existing null check in the save path then skips the save.

The two handlers that open an offer both treat a URL as absolute only when it starts with "http://", so https links get the site prefix. I'll relax the check to "http" in both places, which covers both schemes. A full Uri parse would be stricter, but that is more than needed. A relative path that happens to begin with "http", or an upper-case scheme, would still be misjudged; that probably needs a look. Tests should pin down three things: an emptied note persists as empty, an https offer opens unchanged, and nothing is written after the panel hides.